The element validators read ExtendedLink data through single-letter accessors such as f(), g(), h() and c(). Reading a check like link.h().Contains("calculationLink") gives no hint that h() is the link's element name, or that f() returns the arcs and c() the role URI. This makes the dimensional, calculation and presentation checks hard to review and easy to break. The ExtendedLink accessors used by the validators should have names that say what they return, and validation results and reported error codes must stay exactly the same.

This validator walks each concept's parent ExtendedLinks. For every link it takes the locators from g() and the arcs from f(), then reports arcs titled "optional". Next it branches on h() to run the definitionLink, calculationLink and presentationLink checks, and it passes c() into CheckInconsistencyWeight. A second loop further down does the same again for arc duplication and the calculation weight check, with CheckCalculationArcweight given the g() list. None of these names tells a reader what comes back. The nearby comments have to explain what each call means, for example "the link name is matched with Contains", because the code cannot say it.

The fix is a plain rename at every call site. f() becomes GetArcDetails(), g() becomes getLocNames(), h() becomes GetElementName(), c() becomes GetRoleUri(), and in the role-ref validator i() becomes GetSnippetDetails(). ExtendedLink has to declare these names, so I still need to look at that class and make sure each new name maps to the same member the old letter did. If f() and g() were swapped by mistake, everything would still compile, because both return ArrayList. getLocNames breaks the Get-prefix casing the others use. I should confirm that casing against what the class declares and not guess.

I could also tidy things while I am here. The first loop calls link.f() twice per iteration even though the arcs local already holds that list, and I could drop the cast to List on arguments. I am choosing not to. Keeping this a pure rename means that any change in behaviour can only come from a wrong mapping, which keeps review simple. The repeated call returns the same list, so leaving it alone costs nothing in correctness.

Other validators use the same accessors and have to move in the same step, or the build breaks. The ExtendedLink validator compares c() against the standard link role and h() between parents. The role-ref validator uses i(), c(), h() and f(). The locator validator uses g(), f() and h(). Further files probably call these too, so I will search the project for each old letter on ExtendedLink receivers. The search has to be careful, because Arc2 and other types may have their own short methods that must not be touched. Some comments still mention c() by name. Those should be updated as I pass them, or they will point at a method that no longer exists.

Edge cases are few, because behaviour must not change. The substring checks using Contains stay substring checks. The case-insensitive comparison of "optional" stays. CheckInconsistencyWeight still receives the whole report map rather than this file's error map, and the comment above that call already notes this. The weight check still reports xbrl_balance when it returns 2, so the result codes and their meaning do not move.

A test should fix the observable output. Take a small instance whose links include a definitionLink, a calculationLink and a presentationLink. Include an "OPTIONAL" arc, a duplicated arc, and a calculation arc whose weight check returns 2. Assert that the error map holds the same codes and message text before and after the rename, including xbrl_XLink_Arc_Duplication with its "From = ... To = ..." detail and xbrl_balance. One more case is worth adding: a link whose role equals the standard link role. This exercises the GetRoleUri mapping in the ExtendedLink validator and catches a wrong mapping there.